On a floor with a beam whose material has no structural asset, Beams.txt gives the wrong material to the beams that come after it. Their index points at the wrong Materials.txt entry or past the end. Each beam should reference its own material's entry. A beam whose material has no asset should fall back to the floor's material.

In material_method, when a beam's StructuralMaterialId matches a material, the code appends that id to fc.MatID straight away. The entry itself is only built later, from the PropertySetElement that matches the material's StructuralAssetId, and then added to Str.MatGroup and matinfo. A material without an asset therefore puts an item in fc.MatID that has no entry in Materials.txt. The beam export looks up the first position with IndexOf, so every later position is shifted against the file. The fix is to append to fc.MatID at the same spot where the entry is added to Str.MatGroup. The list then stays parallel to the written entries, and duplicates still line up because IndexOf returns the first match. A beam without an asset gets -1, and the export writes 0 for it, the floor's entry.

I need to confirm that only one property set can match a given asset, or the list would pick up duplicates. The doc comment should describe the new rule. A test should model two beams on one floor, one with an asset-less material and one with a real material. It should check that Materials.txt counts only the real entries and that Beams.txt writes 0 and 1.